The clone and export-selection code in the data object collection is full of explicit casts to interfaces such as IExportable, the tree item and category interfaces, and the reflection item interface, even where the object's own type probably already exposes the needed member. The casts make simple property copies hard to read and hide real type mistakes until runtime. I want these members used directly wherever the types already provide them, so the compiler checks each access. Cloning, including the " copy" name suffix, and selecting the exported object in the tree must behave exactly as they do now.

Two places in this collection class cast objects to interfaces before using them. In the export handler, the loop over exportResult casts each IDataObject to IExportable to call GetExportableDataObjects. It then assigns the matching linkObj to eventArgs.TreeControl.SelectedItem through an `as Galmeria.Studio.Tree.IItem` conversion. The clone routine does the same to dataObjectForClone at every step. It casts to IExportable to reach DataType and its primitive, parent, file-reference and child field lists. It casts to the tree IItem for Name, Description, ExpandedImage and Image, to ICategoryProvider for Category, and to the reflection IItemObject to get the underlying Object as a DbKit.

These casts are probably left over from a time when the object types did not carry these members themselves. If the declared types now expose the members directly, each hard cast is at best noise. At worst it defers a type error to runtime as an InvalidCastException, and the compiler never gets to flag it. I would rather the compiler verify each access, so I plan to call the members directly on dataObj, linkObj and dataObjectForClone. If any member is not actually reachable from the declared type, the build will fail and show me where.

The selection assignment needs separate care. The `as` there silently turns a non-IItem object into null and selects nothing. With a plain assignment, the compiler has to accept linkObj as a valid SelectedItem value. If it does, the old `as` could never have produced null for a non-null linkObj, so nothing changes. If it does not, I need to look at SelectedItem's type before going further. I don't want to bring the cast back and keep hiding the question. I'm also not touching `DataObjects.Contains(linkObj as DataObject)` or `dataField.GetParentData(...) as DataObject`. Those are real downcasts to the concrete class, one with a null check after it, not redundant interface casts.

The rest of the clone body stays as it is. Read-only primitives are still skipped. Parent links, file references and children are copied by the same branches. The name still gets " copy" appended. The DbKit branch still exports the kit and writes the new structure into the "KitStructure" field only when that field exists. Only the route to each member changes.

The companion object class has the same pattern: `((Item)DataTypedSource).Name` appears in the read-only table checks, GetSqlValue, the column-existence check and the UPDATE command text, and `((DataFieldFileReference)field).IsFixedPath` appears in the image path logic. I'll tidy those in the same pass so the two classes stay consistent. The table name used in the SQL and in the ReadOnlyTables lookup must be the same string as before.

A test should clone an object whose type has primitive, parent, file-reference and child fields. It should check that every writable primitive is copied and read-only ones are not. It should also check that Name gains " copy" and that Description, Image, ExpandedImage and Category match the source. A second case should clone an object wrapping a DbKit and confirm that KitStructure on the clone holds the destination kit's structure. For export, a test should confirm that the tree selects the last exported object, taken in reverse order, that belongs to this collection.